Several parsing helpers in this protocol utility use local names that say nothing about what they hold, or that point to the wrong thing. The balance decoder calls its split hex tokens `temp`. Both `ToCardOperation` and `ToTransactionRecords` name their result `readCard`, which looks copied from a card-read parser and confuses anyone tracing which response type is being built. Rename these locals so each one reflects what it holds. Behaviour must stay exactly the same: same field order, widths, padding, skipped byte, and record loop.

In the balance path, `Balance.Split(splitchar)` produces an array of byte tokens. The loop walks that array from its last index down to zero and concatenates the tokens back into `Balance`, so least-significant-first bytes like "10 27 00 00" become "00002710". The array is named `temp`, which hides the fact that each element is a hex byte and that the reversal is the whole point of the loop. I'll name it `hexBytes`. The split, the reversed index bounds (from `Length - 1` down to `>= 0`) and the concatenation all stay as they are. The parse and divide-by-100.00 step that follows uses `Balance`, not the array, so the rename doesn't reach it.

`ToCardOperation` builds a `CardOperation`. It reads the command code and answer code, skips one byte with `start++`, then fills a long run of `CardInfo` and `CupCardInfo` fields. Each field is the hex bytes at the current offset, decoded to text, with NULs trimmed and the result left-padded with '0' to the field width. The object is called `readCard`. That name is misleading here, and it is also used in `ToTransactionRecords`, which builds a `TransactionRecords`. Someone grepping for `readCard` to follow the card-read response would land in these two functions too. Each local should be named after its own type, so `cardOperation` and `transactionRecords`.

I considered some broader tidying while I'm in here. The repeated decode-trim-pad expression begs for a helper. `arraList` is an awkward parameter name, and `records` is a lowercase public member. I'm leaving all of that alone. A helper would change how the sequential `ref start` advancing reads, which is the most delicate part of `ToCardOperation`. Renaming the parameter or the `records` member would touch the public signature or other code, which would still need checking. Keeping this to local renames means callers cannot be affected.

The edge cases worth keeping intact are mostly about ordering. The field reads depend entirely on call order, because each `GetDatacontent` call advances `start`. A rename must not reorder, drop or duplicate any line; if it did, every later field would shift. The single skipped byte after the answer code has to stay where it is. The width-1 fields (`CardType`, `TacFlag`, `RtnSign`) keep `PadLeft(1, '0')`. In `ToTransactionRecords`, the loop keeps `i` and `start` advancing together by 16. The `i + 16 > arraList.Length` guard stays, so a trailing partial record is still dropped rather than read short.

Nothing outside these functions should need to change. The renamed identifiers are all locals, and the return types, parameters and property names stay the same. I should still do a quick search to confirm that no other place in the file reuses these local names within the same scope, and that the build is clean.

Tests should pin the behaviour, not the names. I'd feed a known little-endian balance such as "10 27 00 00" and expect 100. I'd build a full `CardOperation` frame with some NUL-padded fields and assert that each property gets its expected padded value, plus a filler byte after the answer code that proves the skip byte is still honoured. I'd also give `ToTransactionRecords` a frame holding two full records and a partial tail, and assert that exactly two 16-byte records come back. If these match what the code produces before the renames, the change is purely cosmetic.